The client form misbehaves in several places. Lectures that ended more than eight hours ago stay in the upcoming-lecture list when they have been over for days. Clicking a column header in the course grid throws an exception. The short-message action in the contacts grid sometimes picks up the wrong cell's value or fails outright. After toggling a contact's pin/unpin state, the grid does not reflect current data the way a manual refresh does. When the video encoder rejects a frame, the captured bitmap is left locked. All of these should behave correctly so the form is reliable in daily use.

In the lecture countdown loop I compute `span1` and split it into days, hours, minutes and seconds (`num3`…`num6`). The deletion test compares `num4`, the hours component, against -8. That component only covers the part of the span below one day, so a lecture that ended, say, two days and three hours ago has an hours value of -3 and is not removed. Comparing `span1.TotalHours < -8` uses the whole elapsed time, which is what the eight-hour cutoff clearly means. The countdown text built just before the check stays as it is.

`dataGridView9_CellClick` indexes `Rows[e.RowIndex]` without checking the index, and a header click arrives with a negative `RowIndex`. The simplest fix is to return early when `e.RowIndex < 0`. In the `dataGridView13` handler, `text4` reads `SelectedCells[e.ColumnIndex]`. That indexes the selected-cells collection by a column number, which has nothing to do with the clicked cell and can go out of range when only one cell is selected. Reading `Rows[e.RowIndex].Cells[e.ColumnIndex]` gives the value the user actually clicked, in the same way the neighbouring lines already read their values. The other click handlers for this grid probably also need a check for negative row indexes, but that needs a separate look.

The top-most and not-top-most branches rebind the grid to `table2` after updating. That table was built inside the handler and may not match what the normal load produces: columns, filtering, or the authorisation text box. Calling `btnRefresh_Click(sender, EventArgs.Empty)` reuses the existing refresh path, so the grid looks the same as after a manual refresh. I still need to confirm that `btnRefresh_Click` does not rely on its sender being the button. It is then worth checking whether `table2` is still needed in those branches at all.

In the encoder path, `LockBits` is followed by an early return when `EncoderProcessData` returns 0, and that return skips the unlock. I will unlock before returning. A fuller try/finally would also cover exceptions, but the targeted fix is enough to stop the leak on this path. Tests should cover four things: a span of -2 days -3 hours is deleted and -7 hours is kept; a header click does nothing; `text4` equals the clicked cell's value; and a rejected frame leaves the bitmap unlocked.